Several local variables across the codebase have misspelled names. In the print model that builds the product table, they are `fristModel` and `totalPrintCounth`. Similar typos exist elsewhere, such as `verfys`, `arry` and `selectdProd`. They make the code harder to read and search, and they look careless to anyone maintaining it. The names should be corrected to plain, correctly spelled English. The printed table, the merged coupon totals and every other behaviour must stay exactly as they are now.

In the print model, each coupon group's discounts are summed with double.Parse and stored on the group's first item, held in `fristModel`, before it goes into `finalCouponList`. Products are then sorted by brandName. Each row is generated with a 1-based index. Quantities are accumulated into `totalPrintCounth`, with null counted as zero. The "总计" row is added when rowCount or that total is above zero. The typos don't cause bugs, they just read badly. So I rename them to `firstModel` and `totalPrintCount`. The same kind of cleanup goes elsewhere: `verfys` becomes `verifyTypes`, the split tag array `arry` becomes `tagParts`, and `selectdProd` becomes `selectedProd`.

These are all locals, so I'm renaming in place rather than restructuring anything. That keeps the change reviewable as pure naming. I have to catch every use in each scope. The total appears in the accumulation, the guard condition and the row's quantity cell, so a missed one would fail to compile rather than misbehave silently. I keep the existing logic and comments untouched, including the double.Parse behaviour and the zero-row guard. Nothing public changes, so no callers elsewhere need updating. A quick check that the printed table still shows the row count and summed quantity, with merged coupon discounts like "5" plus "3.5" giving "8.5", would confirm nothing shifted.